When a file is loaded over a document that has unsaved edits, and the user declines to keep them, Undo in the editor then brings back the old document's edits inside the newly loaded file. This happens on Mono, not on Windows. A freshly loaded file should start with nothing to undo. Separately, there should be a test showing that after Save As, a quick save writes to the new file and leaves the old one alone.

Each branch of LdF calls LoadFile on RTB1 or RTB2, in both RichText and PlainText form. On Windows, LoadFile empties the box's undo buffer, so the earlier edits are gone. Mono's LoadFile keeps them, so an Undo after loading replays the replaced document's edits into the new text. The fix is to call ClearUndo right after every LoadFile in LdF, for both editors and both stream types. The main branch and the branch that first runs Clear both need it. Calling it after the load, not before, also keeps the load itself from being something the user can undo.

The existing test sets f.RTB1.Text = "mine", which probably does not record an undoable edit. So I'll focus RTB1 and type through SelectedText, so that "mine" really sits in the undo buffer. After the load the test focuses RTB1 again, since the Undo command probably acts on whichever editor has focus. It clicks MItr26Undo and checks the text is still "new". I'll also extend the save test: Save As to b.txt through MIt8, type "!", and raise ButtonClick for TBB3. Then b should hold "hello world!", a should still be "hello world", and the title should be "Archive - " plus b.